There is no test that pins down what happens when the punch key is pressed at a target five units away. The wanted behaviour is that the player leaps to the target and lands a hit. That behaviour should be covered so that later changes to the fight code cannot quietly break it.

The fight tests already cover nearby cases, such as webbing a gun away from an armed target eight units off. Nothing checks a punch at a middling range, where the player has to close the gap before striking. One problem is the R key. Within a tick it is probably read both as a web pull and as a punch, and which one wins depends on the 100 ms timer. So I set timer100Ms to Now, which makes the tick see that timer as just run and leaves R to the punch. Then I hold R for one DoTick and release it.

Before that, the test must confirm that targetPed is the victim, using the existing Targets helper. The assertions should allow some variance. The victim's health should drop from 200 by between 5 and 53. The player should end between 0.5 and 2 units from the victim, which shows a leap that closes the gap without overlapping the victim.